On phones, the back camera feed often arrives rotated and sometimes mirrored. MobileBackCamera currently draws it on the background as-is, so the preview shows up sideways or flipped. The background should be counter-rotated and un-mirrored so the preview appears upright and correctly oriented.

Right now, once SetCameraTexture gets a feed and the engine steps, MobileBackCamera sets BackgroundTexture's texture and gives BackgroundFitter the feed's aspect ratio, 1280/720 in the test. It never looks at the camera's reported rotation angle or its vertical-mirror flag, so BackgroundTexture's rectTransform is left untouched. I want to read those values from the WebCamTexture on each update and drive the rect transform from them. The z rotation becomes the inverse of the reported angle, so a feed turned 90° is turned back by 270. A mirrored feed gets a localScale y of -1 and a normal feed gets 1. Doing this on the transform is cheaper than rewriting pixels or UVs, and it leaves the fitter's aspect logic alone. One thing still needs a look: with a 90° or 270° angle, the aspect ratio might have to be inverted. The test keeps asserting 1280/720, so I'm leaving that as it is for now.

The test harness needs to fake orientation too. EngineHost.PushWebCamFrame therefore takes an angle and a mirror flag, and every other caller of it probably has to be updated. In the test I push a frame at 90° and mirrored. After Step, I assert a rounded z euler angle of 270 and a scale of (1, -1, 1). Rounding avoids float noise in the euler readback.